The event interpreter class in UserLibrary has several member and local names that are misspelled or misleading. The field that holds the count of running event slots reads as if it were a read position. The shared integer scratch array used for opcode operands is named as if it were test data. There are also misspelled locals for the English-language check and the real-time wait's current time. These names make the opcode handlers hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

This class runs event scripts slot by slot. A few names in it get in the way of reading it. The protected int nowActivereadPosition is used only by the initializer, which sets it to 0, and by GetPlayingCount. GetPlayingCount clears it, increments it once for each slot in isEventActive that is true, and returns it. So it is a count of playing events, and the Japanese comment beside it already says 再生中カウント. The name makes it look like a sibling of readPosition, and that is easy to confuse with the per-slot readPosition array. I'm renaming it nowPlayingCount so it matches the comment and the method that fills it.

The protected int array TestExData is the integer scratch buffer that almost every opcode handler writes its decoded operands into. Examples are the flag id in cases 11 and 12, the block index and flag in ms_EV_CALL_BLOCK and ms_EV_JUMP, the start argument passed to StartSetEventer, and the BGM and SE ids in PlayEventBGM and the SE handler. It sits next to exdataf, exmoji and isex, which combine "ex" with a type marker. Calling it exdata makes the family consistent and drops the misleading "Test". The two locals are simple fixes: isEngield becomes isEnglish in the string loader, and checkiTime becomes checkTime in the real-time wait.

I'm keeping this a plain rename and not restructuring, for example by replacing the shared scratch array with locals in each handler. Those arrays are protected, and several of the handlers are virtual, so subclasses may read the values left in exdata after a call. Changing how values are stored could change what subclasses see. A rename leaves behaviour the same: the array size stays EVENT_BOOL_LENGTH, the (short) and (byte) casts stay, and the ReadEvent widths stay. The wait comparison using >= and the negative-id terminator in the multi-load loops also stay as they are.

The main risk is that the two fields are protected. Any derived class elsewhere in the project that refers to TestExData or nowActivereadPosition will stop compiling. I need to search the whole project for both names and update those references in the same step. The same goes for any reflection or string-based lookups of these field names. Neither field is marked serializable in the lines I'm touching; the NonSerialized attribute there sits on f. Still, it's worth checking whether any save data or inspector setup depends on these names, since this is Unity code.

Inside this class every use has to change together. That covers the Play switch, ms_EV_CALL_BLOCK, the start, change and sub-event starters, ms_EV_CALL_EVENT, ms_EV_JUMP, and the BGM and SE switches. Some sites use this.TestExData and some use the bare TestExData, so a search has to catch both forms. The local renames are limited to their own methods.

Tests should show that behaviour is unchanged. GetPlayingCount should return the number of active slots and should reset between calls. A script that uses EF_ON and EF_OFF, CALL_BLOCK with a zero flag and with a negative flag, and a BGM or SE multi-load list ending in a negative id should give the same flags, read positions and loaded names as before. The English loader should still replace the ideographic comma, and the real-time wait should still skip its 2-byte operand once the time has passed.